The main level UI window's setup code is hard to read and maintain. It reaches shared services through `GameContext` members with short, unclear names (`afo`, `aga`, `A`, `E()`), and it registers its level-unloaded handler under an equally unclear name. Nobody can tell from the call site what each call does without chasing definitions. The window should create and register its panels and popups, and subscribe to gameplay and level-unload events, through descriptive accessor and handler names. These names should match what the rest of the UI code is moving to. Runtime behaviour must stay exactly the same.

In `onCreated` the window builds its children in a fixed order. It creates three panels as controls: the status panel, the tasks panel and the craft panel. Each is loaded from its path and added as a child at `panelsPosition`, and the craft panel gets hoverable icons and is initialized. It then opens the craft popup as a non-modal `WindowType.Popup`, hides it, and registers it with the context. It asks a context accessor to build the level info popup, hides that too, and registers it. Finally it allocates the gameplay listener list and subscribes to `LevelUnLoadedEvent`. Elsewhere in the class, a `gameplay:started` `ActionEvent` listener is added to that list. None of this logic is wrong. The trouble is that `afo`, `aga`, `A(...)`, `E()` and the handler `eer` say nothing about what they are: the events manager, the window manager, object registration, the boot manager and the level-unloaded callback.

I am doing a pure rename, not wrapping the cryptic members in helper methods local to this window. Helpers would leave the unclear names in `GameContext` for every other caller, and they would add an indirection that exists only here. Other UI classes probably reach `GameContext` through the same style of accessor. They should converge on one vocabulary: `eventsManager`, `windowManager`, `addObject`, `getBootManager()`, plus `jobManager` and similar for the calls they make. So the declarations themselves need renaming, and every call site must follow.

Beyond this file, the `GameContext` members must be renamed at their declarations. The handler passed to `listenEvents<LevelUnLoadedEvent>` becomes `onLevelUnloaded`, and its definition, which is probably in this class, has to change with it. Any remaining references to the old names will fail to compile. That is useful, because it leaves no silent leftovers, but I still need to search for string-based or reflective lookups, which the compiler would not flag. The order of creation, hiding and registration has to stay exactly as it is. In particular, `myGameplayListeners` must still be allocated before any code adds to it.

Tests should confirm that the behaviour did not move. After `onCreated`, all three panels should be children and the craft panel should be initialized. Both popups should exist, be hidden, and be registered with the context. A `gameplay:started` action should still reach its listener, and unloading a level should still invoke the unload handler.